A where condition using In or NotIn (or their aliases such as OR or Is) should write its value, an SQL fragment like " in (1,2)" or " is null", exactly as given, whatever the field's type. Today the value goes through type-specific rendering and can come out malformed.

Right now, when a where clause has no OtherField and the operator is not IsNull or NotIsNull, the value always goes through RenderValue(sql, where.Field, …). The only difference for In and NotIn is that the boolean argument is false. That call probably still formats the value by its FieldType. So a fragment on a String or Integer field can get quoted, prefixed, or parsed instead of being written as SQL. This matters more now that OR, Is, ComposedBy and the other aliases map onto In. Callers pass fragments with typed fields, as in the nested OR test using " is null" on a GeneratedCode field.

I keep OtherField first so field-to-field comparisons stay as they are. I give In and NotIn their own branch that writes this.GetValue(where.Field) through RenderDefaultValue, so the field type no longer decides anything. Every other operator calls RenderValue with true. I still need to check that GetValue returns the raw string, and that RenderDefaultValue adds only spacing. A test should show that an In-family operator on a String field produces the fragment unquoted, while Eq on a string is still written as N'X'.